Parsing a CNDE section that ends at a '!' line or at end of text leaves it marked as modified and skips the count check. A section with eight conditions is rejected, and comparing a section with null throws. All three should behave correctly.

The condition loop in the CNDE parser returns as soon as it reaches the end of the text or a line starting with '!'. That is the normal way a section ends, so the common path never reaches the tail of the method. The tail is where Validate.CheckRange runs and where condDefs_.IsModified is cleared. I am changing that return to a break so both always run. The bound passed to CheckRange goes from 7 to 8 so an eighth condition is accepted. The loop also breaks when condCount reaches 9, so I still need to check how that cap and the new bound interact.

The == operator reads a.condDefs_ straight away, so a null operand probably throws. I am adding reference-null checks cast to object, so the check does not call the operator again. Two nulls compare equal, and exactly one null compares unequal. Tests should cover a freshly parsed section reporting no modification, an eight-condition section parsing, more than eight failing, and null comparisons.